Cmdlet source files that refer to `BaseCmdlet` by its short name are probably failing to compile with ambiguous-reference errors, because more than one imported namespace now offers that name. Every such reference should keep meaning the ViCore `BaseCmdlet`, so the project builds and cmdlet behaviour stays the same.

This file imports both `EvteTo.VimAutomation.Sdk.Util10Ps.BaseCmdlet` and `EvteTo.VimAutomation.ViCore.Util10Ps.BaseCmdlet`. It then uses `BaseCmdlet` unqualified, probably as a base class or for static helpers. If both imports expose a `BaseCmdlet` symbol, the compiler cannot choose one. I could fully qualify every use or drop one namespace import. Qualifying touches many lines in many files. Dropping an import would lose the other types the cmdlets still need from that namespace. A using alias naming the ViCore `BaseCmdlet` is better. Aliases are checked before namespace imports at the same level, so the short name resolves to the ViCore type and no other line needs to change.

The same fix has to go into every cmdlet file that hits the ambiguity. In files where the usings sit inside the namespace block, the alias must go there too, so it is at the same level as those imports. In one of those files I also need to import `ViCore.Types.V1.Host`. The real check is a clean build. Every cmdlet should still derive from the same ViCore base type as before.